In FotoDoku's photo series, two photos taken for one series reach the server as the same picture instead of two different ones. Each photo in a series should keep its own file, so that every photo taken is uploaded as a separate picture.

GetFilename builds the stored file name for a picked photo. Whenever an MFMediaPickerOptions object is passed, it returns Param.Name plus the source extension. So "Foto1" with "/x/IMG_7.heic" gives "Foto1.heic". Only when Param is null does it fall back to the picker's own file name with the prefix "Img_". The photo series probably passes options without a Name. In that case every photo of the series gets the same name, just the extension. The second photo then overwrites the first, and both uploads carry the same bytes.

I prefer to extend the condition rather than make the series caller pass null. Options may carry other settings the caller still needs, and an empty Name is clearly not meant as a file name. So the options branch applies only when Name is non-empty; otherwise the "Img_" fallback applies. The doc comment has to say this too. The test should take two photos of different colours in one series and check that two distinct images end up on the server.